In Sellerio's button-detection code, the GUIButtonObject found by the backward raycast sits in a local named `event1`. The name says nothing about what it holds, which makes the selection logic harder to follow. Rename it so the name says what the variable is, with behaviour unchanged.

The code casts a ray from just above CachedTransform.position along Vector3.back, with an unbounded distance and layer mask 256. It takes the GUIButtonObject from the hit rigidbody. If one exists, it becomes currentButton when no button is chosen yet or when hit.distance is less than minDistance. The local holding that component is called `event1`. That name looks left over from some earlier use, and a reader has to work out that it is a button in front of the character. I'm renaming it to `frontButton` to match the backward ray and the GUIButtonObject type.

This is a pure rename inside one block, with three uses: the declaration, the null check and the assignment. Nothing else in the method or file should refer to it, but I'll check the surrounding code for a reused name before renaming. The null-rigidbody dereference and the comparison logic stay as they are, since this change is only about readability. No new test is needed. Existing behaviour around button selection should be identical, and a compile is the main check.